In the CreditBill service plug-in, the list of contact-unit lookup keys is held in a variable named `list2`, which says nothing about its contents. Readers have to decode the lambda to see what it holds. The name should say what the value is, with behaviour left exactly as it is.

Right now the code filters `bills` to those whose `REMARK` is not null or empty. It builds a string from each as the settlement org id (`SettleOrgIdORM + "_Id"`), then "&", then the remark. It removes duplicates and passes the result to `DEConvertServiceHelper.SetcontactUnitField` as the key list. The comment above explains the "100&A01" format, but the name `list2` hides that at the call site. This looks like the same cleanup that is going on across the sibling plug-ins, where names such as `sql2`, `dt2` and `entryObj2` are being given meaningful names.

I'll rename it to `contactUnitKeys` and keep the expression exactly as it is, touching nothing else in the line. The variable is local and is only passed straight into the helper call, so the call argument is the only other reference to update. Nothing observable changes, so no new test is needed. If the existing contact-unit assignment tests still pass on the same bills, that is enough.